The match view holder crashes during setup or rebind when no view model is bound yet, because it reads the selected index from a null view model. It also keeps a stale horizontal touch position after a cancelled gesture, so the next swipe can misjudge its direction. Both should behave cleanly.

In the setup routine, _currentlyTouching and _canScrollParentHorizontally are reset, and then SelectedIndex is copied from ViewModel.SelectedIndex before any null check. The existing comment already says it: a null ViewModel throws at that point. A holder can be set up before a view model is bound, so this is a crash waiting to happen. I'll only copy the index when ViewModel is non-null and leave SelectedIndex as it is otherwise. I'm not returning early, because the _isInitialized one-time setup that follows should still run. Once a view model is bound, the next setup call will apply its index.

In the touch handler, the Cancel case clears _currentlyTouching and sets needToDeterminantScrollingDirection, but it leaves lastX alone. A new gesture then works out its first delta from an old X position. Resetting lastX to 0 on Cancel fixes that. The Up case probably deserves the same check; I still need to look at whether it already resets lastX.

Tests should cover two things. Setup with a null ViewModel must not throw and must still initialize. A cancelled gesture must leave lastX at 0.